Two fishing bugs need fixing. First, tapping a bait button while the line is down (or while walking or animating) still swaps the hook's bait silently, even though the menu ignores the tap. The bait should only change when the change is actually allowed. Second, fish bite at the wrong depth. A pike that keeps 2 m or more under the ice should bite when the gear is about 4 m down, and should not bite near the surface.

In btnHookF, hook is parsed from the selected button's name, with 0 mapped to 10, before the guard on Global.isPlaying, isWalking, isRodShow and isAnimPlaying(). When the guard fails, the rest of the method is skipped, but hook has already been overwritten. Later catches then use a bait the player never put on. I'll move the parse and the 0→10 mapping inside the guard, after HideHook(), so the hook that gets hidden is still the old one. InitNibbleCond() and ShowHook() then see the new value. A test should put on a wobbler, lower the line, tap a corn button, then reel up. It should check that the wobbler is still shown and the corn is not, and that the bait counts are unchanged.

In the bite setup, deep1 and deep2 map minDepth and maxDepth linearly from deepmin upward. That only works if the depth coordinate grows as the gear goes deeper. It probably shrinks instead, with deepmax at the surface, so the window ends up mirrored and a deep fish bites shallow. I'll measure from deepmax downward and swap the roles: maxDepth, or the random 0.85–0.95 cap when maxDepth exceeds deeem, sets deep1, and minDepth sets deep2. That keeps deep1 as the lower bound of the band. The depth-hint test should set the pike's minDepth to 2, lower the line to about 4.3 m, and expect a bite.